In SolutionProvider, the constructor parameters and the backing field behind Index have names that don't match what they hold. The stored index is called activeUri, and the constructor takes activeUri, firstNames and sessionToken. Readers can't tell what each argument means. Rename them to describe their roles, without changing behaviour.

Today SolutionProvider keeps its index in a private int named activeUri, and the constructor's parameters are also named activeUri, firstNames and sessionToken. The constructor forwards the first two to the DiskLayout base. It assigns the third to Index, and Index only reads and writes the backing field. None of these names fit: an int index called activeUri, and an index argument called sessionToken. The same confused names turn up in StreamLayout, which is being cleaned up alongside. I'll call the field index and the parameters owner, data and index. That matches how they're used, and owner/data probably mirror DiskLayout's own roles, which I should confirm.

I'll keep the assignment going through the Index property, as the existing comment describes, rather than writing to the field directly. The parameter index shadows the field inside the constructor. Going through the property avoids that ambiguity. This is a pure rename, so Type and the base call stay the same. A test only needs to pin down that Index returns the value passed to the constructor.